The COM-port handling in BaseSettings formats polling groups through an unqualified PollingGroupString call. The BaseSettings code should use the single shared formatter on BaseManager. That keeps every place that writes a base's polling groups on the same logic, so the grid shows them consistently.

When a COM port reports its base properties, this code looks for a row that already exists. If it finds one, it refreshes only PollingGroups and Status. If not, it builds a new row with BaseName, BaseID, BaseAddress, PollingGroups, BaseSerial and Status. Both paths format the groups with an unqualified PollingGroupString. The other BaseSettings partials (the Enjoy base-properties handler and the Ethernet grid update) are moving to BaseManager.PollingGroupString, so this file has to move with them. If the helper no longer resolves from BaseSettings, this would stop compiling or would fall back to a copy that drifts.

I am only qualifying the call, so the row logic stays as it is. Wrapping the shared helper again in a local forwarding method would not be worth it. I still need to confirm that BaseManager.PollingGroupString is Shared and accessible from BaseSettings. A test should check that the COM-port path, both the refresh and the new row, produces the same PollingGroups string as the Ethernet path for the same input.